Every caller of PortalSelectableItem.RenderItems must pass includeHandles, even though most only want the usual rendering with handles. New tab-strip code such as the tab pane should be able to call it with just the items, style, writer, menu name and orientation, and still get that usual output.

RenderItems takes the items, a style name (an empty one falls back to "tab_std"), the writer, a menu name and an orientation, where "left" or "right" turns each separator into a row break. It also requires the includeHandles flag. I expect callers that want the plain output, probably including the new tab pane's strip rendering, to just want handles on. Overloading RenderItems would double the public surface for a single flag. Making includeHandles Optional with a default of True keeps the one method and leaves existing callers with their current signature.

VB does allow a trailing Optional parameter. Existing callers that pass False keep their behaviour. A caller from a language without optional parameters still passes the argument explicitly. I still need to check whether any call site counts on a different default before I settle on True. A test should show that a call without the flag renders the same as one passing True.